Two effect components misbehave when interrupted. A blink cut short by disabling and re-enabling the model leaves the blink material on the part, and later blinks may fail. Sparks hidden by a repeated prepare-then-begin transition sequence stay hidden, when they should show again.

The blinker swaps the part's material to blinkMaterial and, after a few frames, restores the part's own material. If the model is deactivated mid-blink, the restore probably never runs, because a coroutine or update stops on disable. The blink material then stays stuck, and any "blinking" state may block the next Blink. I want disabling to restore the own material and reset that state, so that re-enabling shows the original and a fresh Blink still applies blinkMaterial. Restoring on disable is better than re-checking on enable, because the part never keeps a stale material.

For the screen sparks, a second OnPrepareTransitionIn followed by OnBeginTransitionIn probably leaves a pending hide from the prepare step. That hide fires on the next step, after begin has shown the sparks. Begin has to cancel that pending hide. The tests should step the engine after the second begin and check that the sparks are still active.